When a match ends on time, the end screen shows the scores, but the Disconnect button only appears if the player happened to have the pause/server controls open. A player who did not pause has no way back to the lobby. Disconnect should be offered whenever the game is over, paused or not. The lobby tests should also cover what a later joiner does to the score list, so existing scores can't be wiped out without a test failing.

The OnGUI code in MasterServerGUI draws Disconnect only under `ServerControls`. The time-out lobby test works around this by pressing escape before the clock runs out, and its comment says so: it pauses so that Disconnect stays offered after the end. A real player who lets the timer expire without pausing has no Disconnect button. I will make the button's condition `ServerControls || gameOver`. Another option is to switch `ServerControls` on when the game ends. I'd rather not, because that flag probably gates other server-side controls that have no business on the end screen. Widening only the Disconnect condition keeps the effect narrow, and the existing handler still calls Network.Disconnect and destroys the object.

In the test I will remove the escape workaround and just run the remaining 61 seconds. I will then assert that `ServerControls` is false, so the test proves the button shows up because of `gameOver` alone. After that, the existing click on Disconnect, then Host Game, and the check for two MasterServer level loads still have to pass.

While I'm in the score test, I also want to cover a later joiner. When LATE joins Red, its spawn apparently posts bob's name with a score of 0. Bob's 120 must survive this, since the server keeps the best score. The list should then read "120\n\n0\n\n0". The failed-request check that follows also needs its expected value updated to that three-entry list, because a failed request must leave the lists exactly as they were.